The helper class that shows and clears inline validation messages on form controls is spelled `FormVaildation`. Every settings tab and new-job screen that validates input calls it by that misspelled name. The typo makes the class hard to find when searching for "Validation". It also looks careless, and each new caller spreads it further. Please rename it to the correct spelling, `FormValidation`, and update every caller across the configuration UI. Nothing about how validation messages are shown or cleared should change. The build should succeed with no reference to the old spelling left anywhere.

In this file, the column-mapping editor calls the static helper `FormVaildation` in several places. The two reset paths clear any message on `txtStaticValue` and `txtCoumnName`. The validation routine shows or clears a message on `txtCoumnName` and `txtStaticValue` depending on each rule's result, and shows one on `cboxMappedValue` when its rule fails but clears it only in the branch where that rule does not run. The same misspelled class is used in the new-job options screen, the API settings tab, the custom action tab and the SMTP settings tab. Callers reach it in different ways. Some use a bare `FormVaildation` through a using directive, some write `ValidationRules.FormVaildation`, and some write the fully qualified `ELDALIA.CYTARIX.Batch.ValidationRules.FormVaildation`.

The only problem is the name. The behaviour of `ShowInvalidControlMessage` and `ClearInvalidControlMessage` is fine. Because the name is spelled wrong, searches for "Validation" miss the class, and each new form copies the typo. I want to fix it once, everywhere, and touch nothing else. For that reason I am leaving the method names, the arguments, and the `IsValid` handling in each routine exactly as they are.

One option is to keep `FormVaildation` as a thin forwarding class marked obsolete, so callers could move over gradually. That makes sense for a public API with outside consumers. This helper probably lives inside the same solution, though, and all its callers are ours. A shim would just leave the typo in the codebase for good. So I will rename the class where it is declared, which is probably in the ValidationRules namespace, and update every call site in the same change. I will also keep this change narrow. Other oddities such as the control name `txtCoumnName` stay as they are, because renaming controls would also mean editing XAML and would mix two unrelated edits.

I have to catch every form of reference, not only the bare name. The qualified forms `ValidationRules.FormVaildation` and the fully qualified path are easy to miss with a careless find-and-replace. I still need to check a few other places for the old spelling: XAML, any `x:Static` markup, doc comments, and any string used for reflection or logging. The class file name probably carries the typo as well, so it should be renamed to match. Further files beyond the settings tabs and new-job screens probably call the helper too, so I will search the whole solution rather than trust a list.

The compiler is the main check here. Any leftover reference to `FormVaildation` will fail the build once the class is renamed. After that, a search across the solution for the old spelling should find nothing. Behaviour should be checked by hand on one or two forms. On the column-mapping editor, an empty column name should still show its message, and a reset should still clear the messages on both text boxes. If there are existing tests that drive these validation routines, they should pass without any change beyond the new name.